The settlement screen still starts its music and countdown sound by passing bare numbers (202001 for the background track, 202010 for the countdown cue) to the audio manager, in both the "play again" path and the other restart path. The other UI screens are moving to the named audio keys from the audio protocol. These raw numbers are hard to read and easy to get wrong, and they may no longer match what the audio manager expects. The settlement screen should request the same background track and countdown sound through those named keys, so it stays in step with the rest of the audio setup.

In this UI class, two handlers end a round and restart play. One is the "play again" handler, which logs the TD event and calls EventPlayAgain. The other hides the Settle and Top UI, publishes a CharacterAction with id 100, and then publishes the CountDownAni and AnimatorSet messages. Both call Singleton<AudioManager>.Instance.PlayBGM(202001, true) and PlayNormalAudio(202010). The first path calls PlayBGM twice, once before SetUIRoleNone and again after AnimatorSet. The other screen I'm touching already switches its PlayBGM(201001, true) to BgdAudioKey.BgdAudioKey1001. That suggests AudioManager is probably moving to typed keys from LorveRo.Audio.Protocol. If it is, the integer calls here either stop compiling or quietly look up the wrong entry.

The fix is to import LorveRo.Audio.Protocol and replace each literal with its named key: BgdAudioKey.BgdAudioKey2001 for the background track and NormalAudioKey.NormalAudioKey4010 for the countdown cue. I could cast the old integers to the enum types, but that would keep the magic numbers and hide any mismatch. The name for the countdown cue does not follow the old number pattern in an obvious way. I still need to confirm against the audio table that NormalAudioKey4010 really is the cue that 202010 played, and that BgdAudioKey2001 is the old 202001 track. I'll keep the duplicated PlayBGM call in the play-again path as it is, since changing call order is outside this task.

Other places probably still pass raw IDs to PlayBGM or PlayNormalAudio, and they need a look too. A test should check that each restart path asks AudioManager for the same BGM key with looping on, and that it plays the countdown cue exactly where it did before, between the CountDownAni and AnimatorSet publishes. That covers both the play-again handler and the second restart handler.